The payment shift service layer can only read back a shift's status. It cannot read back the whole shift, so tests cannot confirm that a closed point of sale shift kept the accounting date it was given before closing. Reading a full shift back, including its type, number, times and accounting date, is needed to verify this.

Today the test changes the accounting date, closes the shift, and checks only `GetShiftStatus`. It then asserts that a later date change fails. Nothing confirms that the stored accounting date is the one that was set. The service proxy already has `GetShiftRequest`/`GetShiftResponse`, but they are empty, so I am giving them a `ShiftId` and a `Shift`. I am also adding a `PaymentShiftService.GetShift` that maps the proxy shift into the domain shift. It builds a `UserShift` when `UserId` is set and a `PointOfSaleShift` otherwise. It fills close, accounting and validated times only when their `Specified` flags are true. I am also adding a `SalesServiceManager.GetShift` wrapper to sit alongside `GetShiftStatus`.

In the test, reading the whole shift is better than adding a dedicated accounting-date getter. It checks the type, the date and the status in one round trip. The test should assert three things: the result is a `PointOfSaleShift`, its `AccountingDate` is 2026-12-15, and its `Status` is Closed. These checks belong before the existing assertion that a closed shift rejects a new date, so they pin down the value that rejection protects.